In the uninstall feedback code, the branch that handles a plain MailWasher.exe stores its version info in a variable named as if it were the Pro executable. The name misleads anyone reading or maintaining this branch. It should be renamed to match the file it actually reads, with behaviour unchanged.

When MailWasher.exe exists (and the earlier checks in the chain have not matched), this branch loads FileVersionInfo for that file into a local called mailWasherProExe. It then takes ProductVersion as currentVersion and builds productName from ProductName plus the part of the version after the first dot, then escapes it into postBody. The file is the non-Pro executable, so the "Pro" in the name is wrong and invites confusion with any Pro-specific branch nearby. It was probably copied from one.

I am only renaming the local to mailWasherExe and updating its uses in this block. The logic, the Substring/IndexOf handling and the posted value stay exactly as they are, so there is nothing new to test beyond confirming the build and that the feedback body for this case is unchanged. The variable is local to the block, so nothing else in the file has to change.